The auxiliary service thread, ThreadAuxiliar, still uses the old thread base API and the old helper classes. The other service threads (the stop-process thread, the send thread and the backup manager) have already moved to the reworked base and the shared service library, so this one is now the odd one out and probably no longer builds. It needs to be brought in line with them. Its behaviour must not change: it runs once a day, refreshes the backup schedules, cleans old logs, checks for a new version, updates the contract status, and cancels any download that is under way when the service stops.

ThreadAuxiliar derives from ThreadBaseConexao, but it still overrides the old lifecycle hooks: antesProcessaThread for setup, processoThread for the cycle body and pararThreadAguardarFinalizacao for shutdown. It sets its cycle length by assigning UM_DIA to iiSegundosAguardar. ThreadParadaProcesso and the send thread already override OnStart, Execute and Stop and call SetInterval, and the process controller calls Start, Stop and SetStopRequested on its threads. So the base has moved on, and this class's overrides probably no longer match anything. That is the core problem. The helper classes it relies on have been renamed in the same move: ControleAgendamentos, ControleRegistro and ControleInternet.

For the lifecycle I only rename the hooks and keep their bodies. OnStart still sets the connection string, the user and the password, and still sets ibConectaNoCiclo to true, so the thread reconnects every cycle. It also still reads the update URL. The cycle length becomes SetInterval(SecondsPerDay). I still need to check that SecondsPerDay is the same number of seconds as UM_DIA so the daily cadence does not drift. Execute keeps its order: refresh the schedules, adjust the synced schedules, clear logs, check for a new version, update the contract status. Stop still sets Abortar on the download object before it calls base.Stop. That order matters, because the base stop probably waits for the thread to finish, and a download in progress would otherwise hold it up.

For the helpers I follow what the other threads use and do not invent a local wrapper. Scheduling moves to FuncoesBancoBackup: GerarAgenda takes the place of atualizarAgendamentos and EnviarAgenda takes the place of ajustaAgendamentosSincronizados. I need to confirm that these really do what the old calls did, above all that GerarAgenda still drops the open schedules for root and branch companies, as the comment says. The registry read becomes RegistroSistema.LerValor, and the key "url_atualizacao" and the second argument 1 stay the same. The plain request becomes funcoesWeb.Obter, from the same funcoesWeb that the main process code already uses for the server URL. It has to return a Retorno with ibSucesso, because the version check branches on that. Reading the proxy from DadosInternet becomes webProxy().

To reach these types I import ServicoBackupNuvem. I qualify the import with global:: because the file sits inside BackupNuvem.Threads, and I want the namespace to resolve from the root, not from the enclosing one. The path for saving the download used Comum.DadosAplicacao. OnStart already uses DadosAplicacao without a qualifier, so I make the path match. I must make sure that the unqualified name still resolves to the same type and not to one in the new import.

A few things are left as they are on purpose: ControleBanco, the Internet.Download object with its "GET" request method, and the log cleanup and contract methods. They are still valid, and changing them here would widen the scope. One edge case: if the registry value is empty, GetURLAtualizacao still falls back the same way. The new reader must return an empty string or null in that case, not throw.

A test should check four things. The interval is one day. Connect-per-cycle is still set. Execute calls the schedule steps in the same order before the version check. Stop flags the download as aborted before the base stop runs. It should also check that the version check treats an unsuccessful response from funcoesWeb.Obter as before.